Queued port-load work can still apply its replies after PlayControlService has moved to a different device, while the screen view model still shows the old one. The stale results then land against the wrong device. Port-load work should count only while the playback service points at the same device it was queued for.

Today IsCurrentPortLoadSession treats queued port-load work as current when four things hold: _portLoadRequestsActive is true, Device is the same object that was captured, _portLoadDebouncer is the same object that was captured, and MainViewMode.IsKeyboardWiring is off. It never checks PlayControlService.Instance.DeviceModel. So if the playback service switches device on its own, outside this view model's Device and debouncer, older work still passes the gate and its replies get processed.

The smallest fix is one more clause in that guard: require ReferenceEquals(PlayControlService.Instance.DeviceModel, device). I am not adding a separate reset hook on the service, because every caller already funnels through this single check. The summary comment must also name the new condition. A null device on the service simply fails the check, which is what I want. A test should switch the service's DeviceModel while work is queued and assert that the late replies are ignored.